In the paid-service audit, an element whose service result date and type-2 record dates all fall outside the report range ends up with whatever default Adate has. Such rows should instead carry a fixed sentinel date, 1 January 1900, so they are recognizable and sort predictably.

When a payment exists, the code builds a new PaidServiceAuditElement and picks its Adate. It uses the EventServiceResult date if that date lies between startDate and endDate, comparing date parts inclusively. Otherwise it falls back to the first type-2 record date in the range. If neither matches, nothing is assigned, so Adate keeps the type's default. That is probably DateTime.MinValue, which is easy to mistake for a real value and awkward to display. I set Adate to new DateTime(1900, 1, 1) right after construction. Then the branches below overwrite it only when they find a match, and nothing else in the selection logic moves. I also update the comment so it names the sentinel instead of saying "default value".

I'm not touching the boundary mismatch the comment notes: the query excludes endDate, but this check includes it. A test should cover a payment whose result date and type-2 dates all fall outside the range, and expect Adate to be 1900-01-01. Another should confirm that a result date inside the range still wins. Any consumers that check for the old default, if there are any, still need a look.